Calling First or FirstOrDefault on a DbSetQuery changes the query itself. After a First(), enumerating the same query returns at most one row. First(predicate) and FirstOrDefault(predicate) throw away the query's own Where filter and search the whole table. These calls should return the first match of the query as built, combined with any predicate given, and leave the query unchanged for later use.

Today DbSetQuery keeps the result limit in a field, `_resultLimit`, and First and FirstOrDefault set it to 1 before calling GetObjects. GetEnumerator presumably goes through GetObjects as well, so any later foreach or ToList on the same query is still capped at one row. The predicate overloads are worse: they assign `_predicate = predicate`. That both drops the filter the caller built with Where and changes the query for good. My fix is to make the limit a parameter of GetObjects that defaults to null. The parameterless First and FirstOrDefault pass 1, so they still fetch a single row. Nothing is stored on the instance.

For the predicate overloads I could combine the two expression trees into one AndAlso and send that to the database. That depends on how the expression translator handles rebinding the parameters, so for now I take the simpler route. I enumerate GetObjects() with no limit and apply predicate.Compile() in memory. The cost is that every row matching the query is fetched. Tests should check three things. A First() followed by enumeration still returns every row. First(predicate) respects both the query's Where and the extra predicate. FirstOrDefault(predicate) returns null when no row satisfies both.